Using the manual prep-line tool, if I zoom with ZoomWindow and then end the zoom, the tool goes back to its setup step even though I was in draw mode. That setup pushes its input handlers a second time. When the tool ends, one set is still left in the view, so Escape and other keys keep going to a command that no longer exists. A resumed command should continue where it was and leave no handlers behind.

Today, when an interrupting command ends, the command handler takes the waiting command off the stack, sets its EndedCallback and calls resumed.PreExecute(rc) every time. If that returns true it sets the cursor, and if it returns false it fires the command as ended. For FindPrepLine_Manual that PreExecute adds keyboard, pick and cavity handlers. In draw mode they are still pushed from the first run, so a resume pushes a second set. PostExecute probably pops only one set, and the extra one stays on the navigation stack. I could make each command's PreExecute guard against re-entry, but every command with handlers would then have to remember to do it. So I add a virtual PreExecuteOnResume on Command, default false, and the handler calls PreExecute on resume only when it is true. The prep line command overrides it to return mPrepSelectMode, because in select mode its PreExecute is meant to run again. The class summary that describes the life cycle also needs updating.

The test I want starts FindPrepLine_Manual, interrupts it with ZoomWindow, and ends the zoom with Escape on the NavigationStack. It then checks that the prep line tool is the current command again. After EndAllCommands, a further Escape must return false, which shows that no handler is left to take it.